The test that checks saving is refused with a "secondo registro IVA" message builds its VAT row with validation switched off and every field filled in by hand. It should instead enter the row the way a user would, so the check is verified realistically.

Right now the test sets h.oPrin.bNonValidare to True, fills every MOVIVA column by hand (riga, conto 1300, darave "D", tregiva "A", nregiva 1, codiva, imponib 100 and importo 22), adds the row, and only then turns validation back on. That skips whatever the row and column handlers normally do. A save that fails on the second IVA register could then depend on data no user can produce, and the test would miss a break in the normal input path.

I'll drop the bNonValidare toggle. I'll add an empty MOVIVA row first and then set only mi_codiva and mi_imponib, so the column-change logic runs on a row already in the table. That logic probably fills in the register, account, sign and tax amount, given the causale and conto validated just before. The asserts stay the same: with nNumpro2 = 5, Salva("N") still has to return False and the messages must contain "secondo registro IVA". I still need to check that the handlers fill in mi_tregiva and mi_nregiva, because the check depends on them.